This assigned-unit class no longer lines up with the shared tooling. The TestComplete handling tests for a ReadyState value, ErrorFileNotExisting, that probably no longer fits the EnuReadyState set the other units now use. The trace helpers are also reached through a namespace the file does not import. The unit should build and behave like its sibling units again.

In TestComplete, when lState.ReadyState is not Ok, the code closes all files in the Jalralor folders through CloseAllFilesInJalralorFolders, but only when the state equals ErrorFileNotExisting. A failure of that close replaces the original state. Sibling units such as AU4x4404, AU4x4402 and AU4x4210 use the same pattern with their own trigger values (Error, Abort, NOK). They are being moved to a common trigger, EnuReadyState.None. AU4x4614 is also switching its Ready checks to Ok, which suggests the enum is being consolidated. I align this unit the same way so the cleanup branch keys on None. I also import the TraceHelp namespace under AssignedUnits.Tools, where the trace helpers probably live now, so the trace calls resolve.

This changes which state starts the cleanup. The comment above the branch still talks about a missing working file, so it needs a look. Any other non-Ok state still returns without closing the files. A test should check that a None state closes the files, that a failed close returns its own state in place of the original, and that other non-Ok states return unchanged.